Mediators currently set themselves up as soon as they are registered, which can be before the model is ready. They should set up when their group loads, after the model; mediators registered later should set up at once. The Facebook login-cancel test must still pass afterwards.

Today CustomMediator.Initialize subscribes its notifications and calls OnRegister in the same step, and the view runs this at registration. I want to split it. Initialize keeps the subscriptions, and a new Setup on IViewMediator calls OnRegister. The view gets LoadGroup, which sets every mediator in the group up and records that a group has loaded. After that, RegisterMediator sets new mediators up right away. LoadMediators calls LoadGroup first, so the model comes before the mediators' own setup. I chose this over having each mediator check whether the model is ready, because the view already owns the group lifecycle.

The side effect shows in this test. The login is sent when the mediators load, so the native prompt and its promptCancelledEvent handler now appear a few frames after the start, not at once. The test takes GetInvocationList().Last() and invokes it straight away. That could hit a handler that isn't subscribed yet or is the wrong one. So I step PlayerLoop a fixed number of times with a short sleep before firing the cancel. The test still has to pin down that the cancel produces exactly one RemoteAccountConnectedNotification and leaves the social module's jobs empty.